The LocalTime display checks whether the UTC debug value is set, but it formats the local-second value. So it can show "n/a" when a local time exists, or try to format a missing local value. It should reflect the local-second value it actually shows.

Right now LocalTime tests DebugSnmpSecondUTCsec against null, then passes DebugSnmpLocalSecond to Parser.UnixTimeToDateTime and formats the result as "dd.MM.yyyy H:mm:ss.FFF". The null guard and the value it formats are different fields. If the UTC value is null while the local value is set, the user sees "n/a" for no reason. If the UTC value is set but the local one is null, a null goes into UnixTimeToDateTime, and I still need to check how that behaves. The DebugSnmpLocalSecond setter already raises a change for LocalTime, which only makes sense if LocalTime depends on the local value. So the guard should test DebugSnmpLocalSecond. That fits better than also raising LocalTime from the UTC setter.

The fix is one line and changes nothing else. The format string and the "n/a" fallback stay the same. I should look at the UTC-based property next to this one, if there is one, to see whether it has the mirror-image mistake. A test should set the local value with the UTC one null and expect a formatted date. It should also leave the local value null with the UTC one set and expect "n/a".